The text width-factor command's handler method is misspelled as "WithFactor", which is confusing when reading or searching the code. The handler also does a pointless conversion of a value that is already a double. The grid-coordinate routine builds two formatted strings that nothing uses. Clean these up without changing how any command behaves.

The method registered under TCAZ_TEXT_WFACTOR is named WithFactorText. The name should say width, since the command edits the text width factor. AutoCAD binds the command through the CommandMethod attribute, so the command name users type stays TCAZ_TEXT_WFACTOR and renaming the C# method to WidthFactorText does not affect them. I still need to search the project for any direct callers of WithFactorText, though a command handler probably has none. In the same method, prWidthResult.Value from ed.GetDouble is already a double, so wrapping it in Convert.ToDouble does nothing. I assign the value directly. The check that follows keeps rejecting anything that is not strictly between 0 and 1.

In the grid coordinate code, eXConvert and nYConvert are built with gridXYTextFormat, but I believe nothing reads them. I need to confirm that the later text is built from eX and nY and not from these strings before I delete them. If gridXYTextFormat is used nowhere else, it may become unused too, and that needs a check. Behavior should stay the same. A test should confirm that TCAZ_TEXT_WFACTOR still accepts 0.8, still refuses 0 and 1, and that grid labels are unchanged.